When the singleplayer player dies, their lingering bounding box still counts as an occupying entity in collision queries. Blocks under a dead player are reported as not empty, and that can wrongly block placement or similar actions. Only a living player's box should count.

The entity-overlap check in the collision service first tests `_singleplayerPlayerHolder.Player.BoundingBox.Overlaps(entityAABB)` and returns true at once, whatever entity types were requested. It then walks the entity pool near the AABB. The player object probably stays in the holder after death, so its box stays where the player fell. Any area query touching that spot says something is there, even though nothing alive occupies it.

The simplest fix is to gate that early return on `Player.IsAlive`. I do not want to move or null out the player's bounding box on death, because other systems likely read it for the death position or respawn. The entity-pool loop after the check stays as it is. A test should put a dead player over an AABB with no other entities and expect false. It should also expect true for the same setup with a living player, and true again when a pool entity overlaps while the player is dead.